The group-permission filter builds its SQL using two local names that hide their meaning. `isExistsNotGroupGrandTotal` sounds like something about grand totals. `dt` holds an array of rows, not a DataTable. Both are confusing to read. Please rename them so the block shows its intent: a flag for "the chosen groups include the no-group entry" and the matching rows. The query it produces must stay exactly the same.

In the GroupRight branch, the code selects rows from the condition table where GroupID equals ' [空] '. It stores them in `dt`, which is a DataRow array even though the name suggests a DataTable. If any rows match, it sets `isExistsNotGroupGrandTotal`. That flag decides whether to append an OR NOT EXISTS clause on RightGroup, so users with no group at all also match. The flag name has nothing to do with totals. It just means the selection includes the "no group" placeholder. I'll call it `includesNoGroup` and the row array `noGroupRows`.

This is a rename only. The Select filter string, the temporary-table call, the EXISTS text and the conditional append all stay as they are. Both variables are local to this block, so nothing outside needs to change. A test should confirm that the SQL produced for a condition table with and without the ' [空] ' row is the same as before the rename. The NOT EXISTS clause should appear only when that row is present.